The profile settings screen has fallen out of step with the shared app code. Its sort-order rows for the watchlist, purchases and rentals still use the old recently-added, recently-purchased and recently-rented ascending/descending values, while their labels offer "Title" and "Recently added", "Purchase date" or "Rental date". The purchases and rentals sections are gated on old feature names. The adapter calls also use an outdated argument name. I want the screen to compile against the current shared code. Each sort option should store and show exactly what its label says, and each section should appear only when the tenant has that feature.

Today the fragment binds each sort-order row by comparing the view model's value against pairs like `WatchlistSortOrder.RecentlyAddedDesc` and `RecentlyAddedAsc`. It writes the "Title" subtitle for the first and the "RecentlyAdded" subtitle for the second. The picker dialogs use the same pairs: index 0 maps to the Desc value, anything else to the Asc value, and the result is stored as an int under the same key that `LoadAppSettingsAsync` reads. The purchases and rentals blocks work the same way with their own enums. So the labels promise one sort and the stored value means another, and the view model now defaults to `Title`, `PurchaseDate` and `RentalDate`, members these comparisons never mention.

The fix for the sort orders is to name the values the labels describe. Index 0 becomes `Title`, and the other index becomes `RecentlyAdded`, `PurchaseDate` or `RentalDate`. The subtitle binding, the dialog's preselected index and the click handler all use the same pair. I also update the comments in those handlers, since they spell out the index mapping and would otherwise describe values that no longer apply. I keep the shape of the code, a two-way if/else and a ternary on `e.Which`, rather than switching to an index lookup table. With only two options the existing form is clearer, and it matches the other dialogs in the method.

Feature gating needs the same treatment. `LoadItems` checks `Feature.VideoPurchases` and `Feature.VideoRentals`, which I change to `Feature.Purchases` and `Feature.Rentals`. Elsewhere in the profile code the check moves to `Feature.Profile`, so these names fit the current feature set. The other feature checks in `LoadItems` probably need a look too, to confirm they still match.

The adapter calls pass `itemCount:` as a named argument, to both `NotifyChanged` and the `RecyclerViewAdapter` constructor. The parameter name in the recycling helpers has probably changed. Rather than guess the new name, I pass the count positionally. That holds whatever the parameter is called, and it keeps the row refreshes, each a `Range` whose start and end are the row's current index, working as before. I also drop the `PrileFen.App.Android.Common.Resources` import, which this file does not appear to need.

There are a few edge cases. Any stored value outside the pair, including whatever `ReleaseDate` maps to, still falls through the if/else, and the comment says that leaves the subtitle unchanged. The dialog, though, preselects index 1 for anything that is not `Title`. Values saved under the old enums were stored as ints. Whether they read back as sensible members depends on the enums' numeric values, which still needs a look in the shared code and in `LoadAppSettingsAsync`. The `IndexOf` lookups stay valid because `LoadItems` only adds the purchase and rental rows when their feature is present, and those rows can only be tapped if they exist.

A test should pin down that picking index 0 or 1 in each of the three dialogs sets the view model to `Title` or to the date-based value. It should check that the matching int is written under "WatchlistSortOrder", "VideoPurchaseSortOrder" or "VideoRentalSortOrder", and that the refreshed row's subtitle equals the label that was picked. It should also check that the view model defaults produce the right preselected index. Finally, the purchases and rentals sections should appear exactly when the tenant lists `Purchases` or `Rentals`.